On a machine whose culture uses a comma as the decimal separator, cash-register amounts are stored wrongly. An income price of 12.5 or an expense of 30.5 ends up as '12,5' in tbl_kasa, both when a record is added and when it is edited. Reversing a sale also misbehaves. The sold quantity goes back to stock by barcode, so when two stock rows share a barcode, both get it, not the row that was sold. Amounts should round-trip exactly in any culture, and returned stock should land only on the row the sale came from.

Today KasaGelirGiderEkle builds its INSERT by concatenating param.Fiyat and param.Gider_tutar straight into the SQL text, each wrapped in quotes. That goes through the current culture's ToString, so in a culture with a comma separator 12.5 becomes '12,5'. SQLite stores that as text, and it no longer reads back as 12.5. KayitGuncelle has the same problem in its UPDATE for fiyat and gider_tutar. Tarih, Saat, Aciklama and Tur are already bound with AddWithValue, so the fix fits the pattern that is already there: bind the two doubles as @fiyat and @gider_tutar and let the provider pass them as numbers. I could format them with the invariant culture instead, but that still leaves a string in the SQL. Binding is the way the rest of the command already works.

In the insert, @gider_tutar appears in both branches, so I bind it unconditionally. @fiyat appears only in the income SQL, where the expense branch writes a literal '0'. It therefore goes inside the same `if (tur)` block as @tur, and that comment needs updating to mention both. Miktar and Islem_no stay inlined. They are integer-like values without a decimal separator, so they aren't part of this problem. The same inlining exists elsewhere, for birim_fiyat in the basket and for maaliyet, birim_fiyat and indirim in the sales insert, and the stock insert and update bind maaliyet and birim_fiyat as ToString text. Those need the same treatment, or a sale would still write comma-formatted prices that later flow into the cash records.

The reversal path first collects ModelStok entries holding a barcode and quantity. It then runs `UPDATE tbl_stok set miktar = miktar + n where barkod=@barkod` for each one. Any stock rows sharing that barcode all get the quantity back. Barcode is the wrong key. I want the collection to read the stock row's id, probably from a stok_id column on the sales rows, and update `where id=@id`. That means the sales insert must start writing stok_id from param[i].Id, and the schema needs that column. Rows saved before the column existed, and how Convert.ToInt32 copes with a null there, still need a look. Separately, the stock update currently matches `rowid = @id or barkod = @barkod`, so editing one product would overwrite every row with that barcode. It should fall back to the barcode only when the id is 0.

Connection handling also needs attention. The reversal's finally block closes the connection only when islem is true, so a failure with islem false leaves it open. I'll close it whenever it is open. Before I do, I need to check whether any caller passing islem false relies on the connection staying open afterwards. KasaGelirGiderEkle has no finally at all, so an exception in its catch path leaves the connection open. I'll add one that closes it when `db` is set and the connection is open. `db` probably marks that this call opened the connection itself, which keeps the behaviour right when an outer caller owns it.

The edge cases matter. In an expense record, fiyat and adet must stay literal zeros. Only gider_tutar should come from the model. An update with Id 0 must still fail as before. A stock row deleted after the sale should simply not be matched by the UPDATE, which is what the comment describes.

Tests should run the insert and the update under a comma-decimal culture with fractional values, 30.5 for an expense and 40.5 for an edited price, and assert that those exact doubles come back from KasaListesi and KayıtBilgisiGetir. The stock-return test should create two stock rows with the same barcode, sell from one, and delete the sale's cash record. Then it should assert that only that row's quantity is restored and the other row is untouched.